Nothing outside the keyboard service can find out when a spin button (the up/down keys under the touch panel) is pressed or released. The touch panel needs this to react to these keys directly, with each key's step and direction while held and notice when it is let go.

Today the keyboard service interface offers PreKeyCommandExecuted, which is raised before a key's command runs, and a way to read held key states with their last delta. Spin buttons only reach the rest of the system through commands looked up from Keys.UpDownKeys, so a listener cannot tell which spin key moved or when it was released. I am adding an interface event, SpinButtonPressed, that carries a new HardkeyboardEventArgs with the key, its value and a KeyDown flag. I am not adding one event per key, because a single typed event covers all of them.

The implementation raises the event for ids from Updown1 through Updown6, inclusive. It sets KeyDown when the value is non-zero and keeps the sign of the value as the direction. It raises the event after the Handled early return, so a pre-command handler that swallows the key also suppresses it, and it raises it before the command runs. The interface file needs the CustomEventArgs using. A test should check both the press and the release, check that the suppressed case does not raise the event, and check that ids outside that range never raise it.